The client's server request helpers are inconsistent. Some return wrapped raw server-sync result types. Others use odd class names such as AddElnoRexAIModel1. Callers in the SWAT maps workflow should get a plain typed result object for the field weather summary, so the request layer reads uniformly across views.

Right now this workflow step awaits GetWeatherSummaryForFieldRequest.GetWeatherSummaryForField and stores the answer as a nullable ClientReceive<ServerSync_GetWeatherSummaryForField_Result>. That ties the view code to the server-sync wrapper type. The request helpers are being reshaped so that each one hands back its own result DTO. The weather summary request will return a GetWeatherSummaryForFieldResultDTO, so the local declaration has to match. This also lines up with the sibling weather-details step, which moves to GetWeatherDetailsForFieldV2ResultDTO.

I am keeping the explicit type rather than switching to var, so the dependency stays obvious. The null check stays as it is and still returns null. Whatever code later reads fields off clientReceive probably reached through the wrapper, so it still needs a look to confirm it matches the DTO's members. A test should cover two cases: a null response still makes this step return null, and a populated DTO flows through unchanged.